When a robot settings update fails on leaving the local coordinates sub-page and the user declines to continue, the redirect back to the robot sub-page is sent from a background thread. It should happen reliably on the UI thread after the current page change finishes, so navigation handlers run where they belong.

Inside the page setter, when the current page is PageId.AdvancedLocalCoordinates and the IRobotSetup module reports HasChanged, a failed update followed by a false result from ContinueWhenSelectionIncomplete sends "advancedrobot" through Messenger.Default from Task.Factory.StartNew. The idea is to defer the redirect so the setter finishes first. But the message then goes out on a thread-pool thread. Any recipient that changes the page or touches bound properties or controls is then running off the UI thread. That probably causes cross-thread exceptions or inconsistent state, and the ordering against the in-progress page change is not guaranteed.

Sending the message synchronously is not an option, because it would re-enter this same setter. Application.Current.Dispatcher.BeginInvoke keeps the deferral: the action is queued and runs only after the current setter returns. It also keeps the send on the UI thread. The comment has to say the message is posted to the UI dispatcher. Application.Current is probably non-null here because the setter runs in the WPF app, but I still need to check that. A test should check that after a declined continue, the page ends on the robot sub-page and the handler runs on the dispatcher thread.